When a caption is edited after a registration and then registered again, a later session that reads the data back from the touch panel should get exactly the edited data, caption included. Today that round trip is not reliable, and it should be.

Right now ZipMake writes _HmiData to EditXMLPass.WritePath and compresses it to ZipPath. It never refreshes HmiDataDate, so two different datasets can carry the same date. The read-back probably relies on that date to tell the sent data apart, so a later run can miss the edit. My plan is to serialize the current data with HmiDataXmlSerializer before saving. If WritePath does not exist, or its bytes differ from the new ones, I stamp HmiDataDate with the current time to the millisecond, so two registrations close together still get different dates.

I don't stamp on every save. That would make unchanged data look new each time and would probably break the "タッチパネルとデータが同じです" result. The byte comparison needs SequenceEqual, so I'll check that System.Linq is imported.

The test edits a caption with Row(frm, 1) after a first Register and checks that the second Register reports "登録が完了しました". A fresh Start() should then ReadBack with "読込みが完了しました", and its XML should contain "運転2" and equal the first form's XML. The old data-comment test goes away, so I still need to check that the "same data" path is covered elsewhere.